The boss test accepts either a new shot or a new enemy as proof that a boss is attacking. Each boss should be checked for its own behaviour: the aircraft carrier has to launch planes, and the other bosses have to fire at the player.

Right now, once a boss exists that `CanSolveGunCollision()`, the test records `_shots.Count` and `_enemies.Count` and waits up to 30 seconds. It passes as soon as either count grows. That condition is too weak. A carrier that never launches planes still passes if any shot is fired. A gun boss that never fires still passes if some other enemy spawns during the wait. So the test does not check what each boss type is supposed to do.

I'll choose the condition by `type`. For `Enemy.Type.BossAircraftCarrier` it requires `_enemies.Count` to grow. For every other type it requires `_shots.Count` to grow. I'm not requiring both for the carrier, because it probably does not shoot. This assumption needs a quick look at the carrier's behaviour. The comment should be updated to match. The later steps stay as they are: waiting for `CanBeShot()`, the assertion that the main mission is not complete, and the blast.